Several controls in the annotation editor's window are created but never wired to anything. The file name box shows nothing and can be typed into. The three after-upload options cannot be told apart. The Logo and Text watermark tabs look identical to their handler. The alignment grid is empty and the ratio list has no entries. The background and watermark sliders use default ranges. The watermark text and sliders are not tied to their values, and no preset fill colours appear. These panels should work as intended: each control shows, sets and distinguishes its value.

Today the window builds its controls in code, and many of them are bare shells. txtFileName is a plain TextBox with no binding, so it never shows FileNameToAnnotate. The three upload-option buttons all call UploadOptionsSelected with nothing to tell them apart, and the old comment says the handler must go by sender. logoTab and textTab have the same problem with WatermarkTab_Click. alignmentGrid is "created empty", cmbRatio has no items, and the background sliders (padding, inset, radius, shadow) get no Maximum, so they keep the Slider default. The watermark opacity and shadow sliders are not bound to anything, the watermark text box is not bound to WatermarkText, and only the "none" and "custom" fill buttons exist.

The handlers in the other partial files already expect data in a Tag. UploadOptionsSelected reads a JSPostUploadAction, WatermarkTab_Click a WatermarkMode, WatermarkFillColor_Click a colour string, and BackgroundAlignment_Click an alignment name. Putting the value in the Tag is simpler than matching on sender, which would need a field for every button. So I pass the tag through NewButton, as NewToggle already does with its names. I still need to check that NewButton accepts a tag argument and sets it. The tag strings must match the enum member names exactly: "GenShareableLink", "GetRawFileLink", "Open", "Logo", "Text". That needs checking too. For alignment I build a three-by-three grid, and each tag is a row from top, mid or bottom joined by an underscore to a column from left, center or right. The background code that reads these has to agree on that spelling.

For the values themselves, binding to the window's properties with Source = this is better than pushing values by hand from each handler. The file name box becomes read-only with a OneWay binding, because editing goes through EditFileName_Click and the key and focus handlers, which probably swap in a separate editor. WatermarkText binds TwoWay with UpdateSourceTrigger set to PropertyChanged, so the preview follows each keystroke. txtWatermark_TextChanged stays, and I should make sure it does not repeat the work the binding setter already does. The opacity slider runs from WatermarkOpacityMin to 100, and the shadow slider from its default minimum to 3 with snapping, so shadow takes whole steps. Both bind TwoWay. The opacity slider has no ValueChanged handler, so the WatermarkOpacity setter has to apply the change itself. These bindings only work if the properties raise PropertyChanged, which the window does through INotifyPropertyChanged.

btnRedact binds IsEnabled to RedactionAvailable, so it only becomes usable once OCR has found something to hide. The preset fill buttons come from PresetWatermarkFillColors and go between "none" and "custom". cmbRatio gets a fixed list: Auto, 16:9, 4:3, 3:2, 1:1, 9:16, 3:4. The background code stores _ratio as "Auto" or "W:H", so these strings should parse there. cmbPresets becomes editable but read-only, so PresetModified can show the selected name with a "*" without letting the user type a name.

The locked overlay is currently always present but has no background. With no background and no children, it probably takes no presses at all. It gets a transparent background so that it catches presses, and its visibility binds to WatermarkCustomizationLocked through a BooleanToVisibilityConverter, so it only covers the panel while customization is locked.

Tests should cover several points. Each tagged button should make its handler see the right enum or string. The alignment grid should hold nine buttons with the expected tags and positions. The slider ranges should match the values above. Changing WatermarkOpacity or WatermarkShadow in code should move the sliders, and the other way round. The redact button's enabled state should follow RedactionAvailable. The overlay should be collapsed when WatermarkCustomizationLocked is false.